The resource-reservation feed breaks when a resource booking is tied to a room reservation whose room has no room type set. The feed should still return such events, with the room information filled in (for example, the room name) and no type, instead of failing on the empty type. Rooms without a type do exist in the data, so the calendar must handle them.

The feed query that builds the room information for a resource booking reads CODTIPOSALA with BDUtils.AsInt16. The query probably reaches the room type through an outer join, so a room with no type yields a null there, and the non-nullable read fails for it. The fix is to read it with BDUtils.AsNullableInt16. That only works if TipoSala.CodTipoSala can hold a null, so I need to check that property and make it nullable if it isn't. Nome already comes through AsString, and I expect that to tolerate null. I could have skipped building TipoSala when the code is null, but keeping the object with an empty code disturbs the JSON shape consumers see less. I'll still check how the front end treats a null type code.

The test helper Banco.Sala takes a short tipo, so I'm widening it to short? to let a test insert an SSALA row without a type. In the existing resources test I'll add room "104" with no type, a reservation 701 on it, and resource booking 802 linked to that reservation. The test should pin three things: the feed now returns 800, 801 and 802 in order, the event without a room reservation still has no roomInformation, and the new event's roomInformation.sala reads "Sala 104".